In the singleplayer lobby, the campaign briefing panel shows the wrong mission once a campaign has inactive missions. The header number, title and briefing text follow the position of the selected option in the list, but the list contains only active missions. Starting the mission already launches the right one. So the player can read the briefing for one mission and then play another. The briefing should always describe the mission that will actually start.

The briefing refresh builds its localization keys from campaignMission.Selection + 1, so it treats the option index as the mission number. OnStartCampaign handles this correctly. It walks campaign.missions, counts only entries where active is true, and picks the one whose running option count equals the Selection. That gives the right HistoricMission, and a null result is checked when nothing matches. When any earlier mission is inactive, the two paths disagree. The header "No" number, the Title key and the Briefing key all point at the mission with that ordinal position. The player actually gets the active mission at that option position.

I want both paths to resolve the selection the same way, so I'm moving that active-only walk into a shared helper that returns the HistoricMission or null. The briefing will use the mission's own num field in the header and in both keys, not an index + 1. That way the briefing and the launch cannot drift apart again. Just patching the briefing's arithmetic would repeat the counting logic in two places. I still need to look at how the briefing behaves if the helper returns null, since calling .num on it would throw. The start path already guards against null, but the briefing path probably relies on the option list always matching the active missions. A test should use a campaign with an inactive mission before the selected one and check that the header, title and briefing keys use that mission's num.